The dialogue sheet panels on a record (work link, title form, title, author, mentions, and title-set list) are still typed with short casts of a local FicheDialogueTypes enum. Elsewhere in this refactoring, constants are moving to the shared Constants namespaces, and this local enum no longer matches the control-action types the system declares. Each panel should be identified by its matching system control-action type, so the dialogues line up with the rest of the application and the scattered casts go away. Which panels take a title rank stays as it is.

Today the constructor builds six OpenFichesDialogueViewModel instances. Each one gets the record id and a `(short)FicheDialogueTypes.X` value. The LienOeuvre, Titre, Auteur and Mentions dialogues also get `rangTitre`, while TitreForme and TitreEnsembleList do not. All six then reload from the same shared `ficheDialogueList`. The type argument is a bare short cast from an enum local to this area. That value is what ties a dialogue to its kind of control, and nothing in the types checks that it matches what the system calls those controls.

Across the other files, old enums such as ENRTypeEntite, NiveauCompletude members and CategorieEnum give way to named constants under SynoVex.Welnolia.Refonte.Constants. So this file should use the system-level TypeControleAction from Constants.Systeme, with its FdCProbleme* members: FdCProblemeLienOeuvre, FdCProblemeTitreForme, FdCProblemeTitre, FdCProblemeAuteur, FdCProblemeMentions and FdCProblemeTitreEnsembleList. I pass those directly and drop the casts. This means the OpenFichesDialogueViewModel constructor probably has to accept TypeControleAction instead of short. That needs checking, along with how it filters the shared list internally. If the filter compares against a short field on each fiche, that comparison needs a cast or a changed field type too.

I don't reuse the new Enregistrement.TypeControleActionFicheDialogue enum here. That one describes the summary's block-grouped controls, not these problem dialogues. Its own comment says most of its values are guesses and only the two aliases match declared system values. The Systeme enum is the one that reflects declared types. I keep the rank asymmetry exactly as the existing comment describes it and add the Constants.Systeme using.

Edge cases: if the numeric values behind the FdCProbleme members differ from the old FicheDialogueTypes values, each dialogue would filter to a different set of fiches. A test should load a list holding one fiche of each problem type and assert that each dialogue picks up exactly its own entries. It should also assert that only the four ranked dialogues respect `rangTitre`. Any remaining users of FicheDialogueTypes still need a look.